LetsGoPanel is harder to read than it needs to be. Its listener wiring on the terms-and-conditions toggle wraps the handler in explicit delegate construction, and its log calls use fully qualified global::UnityEngine paths. I'd like this tidied into the ordinary, idiomatic Unity style used elsewhere. Behaviour must stay exactly the same: the toggle listener is still added and removed correctly, and the same messages are logged.

In Start the panel subscribes DetermineIfReadyToProceed to termsAndConditions.onValueChanged by building a new UnityEngine.Events.UnityAction<bool> by hand. OnDestroy unsubscribes it the same way. The PUT callback logs success with global::UnityEngine.Debug.Log and failure with global::UnityEngine.Debug.LogError. None of this is wrong, just noisy. C# method-group conversion produces the same UnityAction<bool> when I pass DetermineIfReadyToProceed directly. Removal still works because UnityEvent matches a listener by target and method, not by delegate instance, and the old code was already creating a fresh delegate in OnDestroy. So passing the method group keeps add and remove symmetric. I'm leaving the nextButton.OnClick += / -= pair alone, since it is already in short form.

For the log calls, I'll use the plain Debug name. The risk is that it binds to something other than UnityEngine.Debug. If the file imports System.Diagnostics, or the project has its own Debug type in scope, the name would be ambiguous or point to the wrong class. I still need to check the usings and namespaces before dropping the qualifier. The message text ("Saved" and "Did not PUT. Output: " plus output) stays identical, as do the Dismiss and Hide_Animated calls. Nothing here changes behaviour. A compile check is the main safeguard. A play-mode test could confirm that the toggle still drives DetermineIfReadyToProceed and stops doing so after the panel is destroyed.